The Android branch that opens the FAQ screen wraps the UnityPlayer class and the current activity in hand-written nested try/finally blocks, each with its own null check and IDisposable cast. It is verbose and hard to read. Keep the same behaviour and cleanup, written idiomatically.

Today, when not running in the editor (IzUnity false), the method creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity. It then calls OtvoriFAQ with pom. Two nested try/finally blocks dispose the context and then the class. Each finally does a null check and casts to IDisposable before calling Dispose. That is exactly what a C# using statement compiles to, so the manual version adds noise and no extra safety.

I'll replace both blocks with nested using statements around jc and context. The call order and disposal order stay the same: inner object first, then the class. A null context from GetStatic is still skipped during disposal, because using checks for null. An exception from Call still disposes both objects. The System import that covered IDisposable may no longer be needed here; that needs a look elsewhere in the file. On a device, a check should confirm that the FAQ still opens and that no exception is thrown.